Role filtering in the data access queries is broken. When a caller supplies a user role, the query ignores it, and when none is supplied, an empty role parameter is sent. SQL errors in one method are also swallowed after the debug dialog, so callers never learn the query failed. Roles should filter correctly, and SQL failures should reach callers.

In the three query builders that assemble `lstParams`, the `@userrole` parameter is added only when `Validation.ValidateNull(userRole)` is true. The name and how it is used elsewhere suggest it returns true when the value is null or empty. If so, the check is inverted: the role is sent exactly when it is empty and left out when the caller gave one. I'll negate the condition in all three places so `@userrole` is added only for a real role. Probably the stored procedure's default then covers the "no role" case, but I should check that the procedures declare `@userrole` with a default. I should also confirm what `ValidateNull` actually returns.

Separately, the `SqlException` catch near the top only calls `ApplicationLog.ShowDebugDialog` and then falls through, so the method carries on as if the query succeeded. I'll rethrow as a `ProjectException` with the stack trace from `StackTraceUtil.getStackTrace` and a code of 100000 plus `ex.Number`, keeping `ex` as the inner exception. That makes SQL errors distinguishable from the generic `Exception` path. Tests should check that a non-empty role filters results, that an empty or null role leaves the parameter out, and that a forced SQL error surfaces as `ProjectException` with the offset code.